BITLSHIFT and BITRSHIFT (when given a negative count) shift left with no limit on the result. This yields values larger than 48 bits where Excel returns #NUM!. Results must match Excel, so any left shift whose result would go past 48 bits should produce a Num error.

Today the BITLSHIFT path returns intNum1 << intNum2 whenever the count is positive. The BITRSHIFT path with a zero or negative count returns intNum1 << -intNum2. The earlier checks, which I have not re-read here, presumably bound the input to 48 bits. Nothing bounds the result, so a 48-bit input shifted left silently produces a number Excel would reject. I'll guard before each left shift by comparing intNum1 with 0xFFFFFFFFFFFF >> count. Doing it this way avoids computing the shifted value and then testing it, which could overflow or lose bits before the test runs.

In the BITRSHIFT branch the count is -intNum2. A count of zero makes the bound the full 48-bit mask, so that case stays unaffected. I still need to check how large the count can be, since a large shift amount could misbehave. The CalcEngine BITRSHIFT gets the same guard, plus a shift < -53 rejection.

Tests should pin down the boundary: a value exactly at the bound succeeds, one above it gives Num, and in both functions zero inputs shifted left still return 0.